The members of the shared entity-manager enum have short names such as User, Group and WorkOrder. These read like entity names rather than identifiers for the entity manager that CreateEntityManager builds. We want each member's name to say plainly that it selects an entity manager, in line with the rest of the business layer. The user desktop control and the other desktop and administration controls must compile against the renamed members and keep working as they do today. Finding, filtering, searching and exporting users should all behave exactly as before.

This control talks to the business layer in two ways. First, during setup it tells the general data grid which manager to use by setting DGDG.DesktopEntityManagerEnum to EntityManagerEnum.User. Second, it calls BusinessServiceInstance.CreateEntityManager(EntityManagerEnum.User) in four places: building the filter list, handling the find-text-box event, building the unfiltered entity for export, and the export that calls FindEntity and then ExportEntity. Each of these call sites casts the result to UserEntity or works through IEntityManager, so the enum member is the only piece that names the manager.

The problem is naming, not behaviour. EntityManagerEnum.User reads as if it picks a user entity, yet CreateEntityManager hands back the manager that creates and finds those entities. I am renaming the members throughout to UserEntityManager, GroupEntityManager and WorkOrderEntityManager so the name matches what the factory returns. Once the enum changes, every reference has to move with it, or the solution stops compiling. That covers this file and the group, user and work-order desktop and administration controls that use the same enum.

I could instead keep the old members as aliases with the same values, possibly marked obsolete, and move callers over slowly. I am not doing that. Two names for one value would make switch statements in the factory awkward, because duplicate case labels do not compile. It would also leave the ambiguity we are trying to remove. A clean rename lets the compiler find every caller, which is the safest way to make sure nothing is missed. In this file the edit is purely mechanical. The filter rows, the mask rows, the AddUsersRow call in the find handler, and the export format handling all stay as they are.

Two edge cases need checking. The underlying numeric values of the enum members must not change, because something may store or compare them as integers. I need to confirm the renamed members keep their positions or explicit values. I also need to check whether DesktopEntityManagerEnum is kept in view state or anywhere else as a string. If it is kept by name, a postback on a page rendered before deployment could fail to parse the old name. That is probably harmless for a web form that gets reloaded, but I still want to look. Reflection-based or config-driven lookups of the enum by name elsewhere in the project also need a search.

To test this, a full build shows that no reference to the old names remains. Beyond that, a test should confirm that CreateEntityManager given the renamed user member still returns a manager whose CreateEmptyEntity can be cast to UserEntity. It should confirm the same for the group and work-order managers. On the user desktop, the grid should load with the user toolbar, and each filter should return the same rows as before. A find-box search should match across the same user fields, and export should still produce a buffer from ExportEntity for the chosen format.